When a live-stream TCP read ends just after an inner closing brace of a nested JSON message, the client treats the partial piece as complete. It emits a truncated message and then a broken remainder. Frames split at any point should be rejoined into the whole message before being raised, so consumers only ever receive intact JSON.

The incoming-data processors split each read into messages. They keep the last piece as leftover only when it does not end in "}". That end-character check is the whole completeness test. With nested JSON, a read can stop right after an inner "}", as in {"message":{"a":1}. The piece passes the check, is emitted as a message, and the rest of the frame arrives orphaned. I want to also hold the piece when its count of "{" differs from its count of "}". This is cheap and fits the existing approach, which never does a full JSON parse. It still ignores braces inside string values, so a brace in a string could fool it. A real parser would cost more per read and change more than this fix needs.

Both processors carry the same check, so both need the same condition. Otherwise one client path would keep the bug. The test should open a SocketConnection against a local TcpListener and write the frame in two parts with a delay between them, cutting right after the inner "}". It should then assert that the first event delivers the rejoined {"message":{"a":1},"b":2}.